DRADETECField implements Java's Comparable, but .NET code does not see it as comparable. Sorting fields with standard .NET collection APIs or default comparers fails or falls back to other behavior. Fields should be orderable from the .NET side too, using the same ordering the Java comparison defines.

Right now DRADETECField extends java.lang.Object and implements java.lang.Cloneable, java.lang.Comparable, java.io.Serializable and ISerializable. It does not implement System.IComparable. Array.Sort, List.Sort with the default comparer and Comparer<object>.Default probably throw or refuse to order these instances, because they only look for .NET interfaces. I am adding global::System.IComparable to the base list, next to java.lang.Comparable. The class should already have an IComparable.CompareTo(object) implementation that calls compareTo. If it doesn't, I add a thin one rather than writing a second comparison routine. I keep the global:: prefix so the name resolves the same way inside the dradetec.com namespace.

Several other Comparable classes need the same treatment, including HTMLElement, Criteria, ChatMessage and ProfileData. The signature and implements attributes describe only the Java view, so they stay as they are. Edge cases are null arguments and objects of a foreign type, which should behave the way compareTo does. A test should sort mixed DRADETECField instances with a .NET sort and check that the order matches compareTo's order.